Clearing or replacing a flag that is the last entry in the flags string leaves a stray ';' behind. For example, clearing S in "X=1;S=a" leaves "X=1;" and not "X=1". The stored flags string should stay cleanly separated, whichever entry changes.

SetFlagProperty finds the entry by searching _flags for id followed by "=". When a separator follows the entry (posEnd > pos), it removes the entry together with that ';', which works. When the entry is last, it calls _flags.Remove(pos). That cuts the entry off but keeps the ';' that came before it. An empty value then leaves a dangling separator. A new value is appended after that dangling ';', which probably produces a doubled separator, depending on how the append step joins entries. I still need to check that.

The smallest fix is to trim trailing ';' from the shortened string in that branch only. A trim is simpler than working out the index of the preceding separator, and it also covers the case where the entry is the only one: that case already yields an empty string. I also need to update the comment to say the last entry goes with the ';' before it.

A test should pin these cases:
- Clearing S in "X=1;S=a" gives "X=1".
- Setting S to "b" in "X=1;S=a" gives "X=1;S=b".
- The documented case still holds: "S=a;X=1" set to "b" gives "X=1;S=b".
- Clearing a sole entry gives an empty string.